The polar chart control's code has a lot of clutter that makes it harder to read and maintain. CenterZoom reads PolarActualRangeY into a local that is overwritten before use. Zoom copies the shared range into a local only to add or subtract one and write it back. Several colours go through throwaway variables. Some variables are declared null and then assigned on the next line. There are casts that do nothing. Please tidy these spots so the intent is obvious. Zoom, centring, dragging, hover clearing and diagram setup must behave exactly as they do now.

The control has several small helpers: CenterZoom, Zoom, the mouse-down handler, the hover handler, diagram setup and updateSettings. All of them work, but each has extra steps that hide what it does. In CenterZoom the local polarActualRangeY starts with the channel set's PolarActualRangeY, and a comment even says that value is overwritten before use. The real value is Math.Ceiling of the largest default amplitude times 1.1, then held between 1.0 and PolarMaxRangeY. In Zoom a local is declared at the top, then each branch copies the shared range into it, adds or subtracts 1.0, and writes it back. The diagram setup builds color through color5 only to assign each one once. Both chartControl1_MouseDown and updateSettings declare a variable as null and assign it on the next line.

This is a readability change with no change in behaviour, so I want each edit to be clearly equivalent. In CenterZoom I can drop the first read and declare polarActualRangeY where it gets its computed value. The getter being skipped is a plain property read, so dropping it should be harmless. Still, I should check that the PolarActualRangeY getter on the channel set has no side effect. The cast to double around maxDefaultAmplitude * 1.1 does nothing, because that product is already a double.

In Zoom I use compound assignment on the property directly. PolarActualRangeY -= 1.0 still reads through the getter and writes through the setter once, the same as the old three statements. Any logic in the setter runs the same number of times. The clamping that follows stays as it is. A positive nValue shrinks the range by one with a floor of 1.0, and anything else grows it by one with a ceiling of PolarMaxRangeY. I could fold the clamp into a single Math.Max or Math.Min assignment, but that would remove a setter call whenever the clamp applies. I keep the existing if-blocks so the number of setter calls matches the current code.

The casts elsewhere need a little care. In the drag scale, MaxValue is already cast to double, so dividing by pixels promotes it whatever its integer type. The result is the same, including the infinity or NaN when the distance is zero, which the comment already notes. For updateDB(null, ...) the (string) cast may be choosing an overload. Before I drop it, I need to confirm updateDB has no other overload whose first parameter is a reference type. If one exists, the call becomes ambiguous or binds to a different method. The colour temporaries can be replaced by passing Color.FromArgb directly, with the same ARGB values.

Nothing outside this file should need to change, since no signatures or public members change. The SeriesPoint and PolarDiagram declarations simply take their initial values directly. The null checks that follow them stay the same.

For testing, the useful checks pin down behaviour rather than structure. CenterZoom should give ceil(amplitude × 1.1) clamped to between 1 and PolarMaxRangeY, for example 7 for an amplitude of 6.3, 1 for tiny amplitudes, and the maximum for very large ones. Zoom with a positive value should step down by exactly one and stop at 1. Zoom with zero or a negative value should step up by one and stop at PolarMaxRangeY. Leaving the hover should still send a null channel name with the Hover update type. The diagram colours should match the existing values.